Pressing the hint button more than once before answering the confirm dialog stacks up duplicate confirm and decline handlers. Then a single "Yes" or "No" fires the hint logic several times. Each answer should be acted on exactly once, no matter how often the button was pressed.

In the "ButtonHint" case, every press subscribes HandleOnDialogHintDecline and HandleOnDialogHintConfirm to ConfirmDialog.instance before showing the dialog. The handlers are only removed on decline or after a finished ad. So a second press while the dialog is still open, or any path that skips removal, leaves two copies on OnConfirm and OnDecline. One confirm then runs the ad and hint flow twice. A bool guard or an "already subscribed" check would need new state. Unsubscribing both handlers just before subscribing is simpler. Removing a delegate that is not attached is a no-op, so the first press behaves as before. After any number of presses there is exactly one of each handler.

The test should press ButtonHint twice, then check the dialog title. It should use reflection to assert that OnConfirm's invocation list holds a single entry. After that it confirms, and the hint still shows.